Building IDs (TOU_ID) are explicitly cast to long when looking up the youngest master room and when checking mobile-app auto-registration. These casts are noise now that the ID type lines up with what those lookups expect. Please remove them so the ID flows through unconverted and the behaviour stays identical.

Today the code casts doorTerm.TOU_ID to long before calling youngestMasterRoomDic.TryGetValue. It also casts room.TOU_ID to long before passing it to autoRegistration.CanAutoRegistCallMobileRoom. The casts suggest TOU_ID and the dictionary key or parameter type once differed. Other files in this change probably align TOU_ID with long, or the consumers with TOU_ID's type, which makes the casts redundant. Dropping the casts is better than keeping them: if the types later drift apart, the compiler reports an error instead of a cast quietly truncating or reinterpreting the value.

Before building, I still need to confirm that TOU_ID on both doorTerm and room, the dictionary's key type, and the method's first parameter all agree. If TOU_ID is nullable, the cast to long currently throws on null, and that case needs checking.

The lookup behaviour stays the same. A building with no qualifying room still leaves youngestMasterRoomNo at 0. A test should pin that behaviour, and also check that the auto-registration result for a given room is unchanged.